The firmware upgrade window cannot yet program a firmware file that the user picks. There is no working way to browse to a TI-TXT file and load it into the encoder, and no clear report of which step failed when the device cannot be opened, erased or programmed. Programming also puts the encoder back to its factory settings, so users lose their keypad type, LED and buzzer choices and key table. Users should be able to choose a file and see each step's progress and the time taken, and on success their settings should be put back automatically.

The upgrade form already starts backgroundWorker1 from the Upgrade button, and it holds myVID, myPID and myDeviceIndex, the selected product, the start, stop and total program times, and the settings that Form1 passes in: keypadType, ledBrightness, ledColour, buzzer, buzzerPeriod and keyCodeArray. What it lacks is a Browse handler that fills filenameTextBox from openFileDialogBrowse, a routine that does the BSL work for a custom file, and a completion handler that reports the outcome and tidies up.

For the work itself I will follow the pattern the BSL calls expect. I pin null-terminated byte buffers, each one byte longer than its string, fill them with StringToChar, and call BSL_OpenUSBDevice, then BSL_MassErase, then BSL_ProgramTXTFile. Each call returns 0 on success. Each step reports its own progress and message, so a failure names the step that broke: open, erase or program. If the open succeeded, BSL_CloseUSBDevice runs on every path, including an erase or program failure, so the BSL is never left holding the device. I record the start time and stop time with Environment.TickCount cast to uint. Unsigned subtraction still gives the right elapsed time if the tick counter wraps. The only result is e.Result, a bool, so the completion handler can make its decision without parsing text.

The settings restore goes in RunWorkerCompleted rather than at the end of the DoWork routine. That handler runs on the UI thread, so it can write to statusBox and progressBar directly. It also only has to act once the worker has really finished. I check e.Error first, because reading e.Result after an exception throws. On success I fill the progress bar and print the total time. Then I build the settings array in the order of Module1's setting numbers: KeypadType, LedBrightness, LedColour, Buzzer, BuzzerPeriod. I open the encoder afresh with OpenEncoder, which closes any stale hid_handle, and then write and save the settings together with keyCodeArray.

WriteSettings and SaveSettings are probably defined elsewhere in Module1, and I still need to check their signatures. The freshly programmed device may take a moment to come back as a HID encoder. If so, OpenEncoder fails and I report that the settings could not be restored rather than pretending they were. On any failure, the restore is skipped. Either way btnUpgrade is enabled again. If scanDeviceAgain was set during the upgrade, the device check is restarted, but only when backgroundWorkerCheckDevice is not busy, because calling RunWorkerAsync on a busy worker throws.

A test should cover three failures: when the open fails, erase and program are not called; when the erase fails, program is not called; and whenever the open succeeded, close is always called. It should check that e.Result is true only when programming returned 0, and that the settings are written in setting-number order and only on success. It should also check that the Upgrade button comes back on every path, and that a rescan never starts a worker that is already busy.